When the communications component runs from a DFS folder next to an RGI installation whose RGI.exe.config has no CURRENT_CUSTOMER setting, the start-of-day routine against a SERIE_H scale has to keep working. It should finish normally and report the scale as correct, not fail because the customer value is missing. We need a regression test that covers this installation layout.

The existing tests in this class drive the Comunicador against the test environment's simulated scales and check the messages received and the database state. None of them covers the case where the process runs from a DFS directory with an RGI folder beside it. In that case the component probably looks for RGI.exe and reads its .exe.config to find the current customer. If the appSettings section is empty, that lookup could throw or return null, and ComienzoDia might never report the scale as correct. Whether the production code already tolerates a missing key still needs a look. If it doesn't, the reading code needs a fallback, but this test only pins down the behaviour.

For the test I start a scale on a second network address and port, then build RGI and DFS folders under entorno.Carpeta. I write an empty RGI.exe and a config with empty appSettings, and switch the current directory into DFS. Changing the process directory is global, so I restore it to entorno.Carpeta in a finally block to keep other tests from being affected. I subscribe to ComienzoDiaFinalizado to capture the ResultComienzoDia and run ComienzoDia with one SERIE_H Balanza. The assertion is that ListaBalanzasCorrectos holds exactly one entry, so a missing customer must not mark the scale as failed.